When a battle's result screen reaches a monster caught for the first time, the player has no new-monster popup to show. The result scene has nothing to reach for at that step, so the flow cannot play the popup's animations or wait for the player's touch, and the result sequence probably stalls or fails there. The result scene should build that popup like its other steps: the shade fades in, the monster's name slides in, the popup waits for a touch, then the name slides out and the shade fades out. Each animation should report its end so the sequence carries on to the remaining result steps.

The "ResultMenu" entry in this table describes the result scene as strings. The root is Dalledex.Menu.SceneResultMenu, and its only wired field is _uiLoading=UILoading. Below it come the steps: experience, friend request, clear reward, treasure, score ranking. Each gets its component, its referenced sub-objects and its button hooks. Nothing in the entry describes a new-monster popup, and SceneResultMenu has no value for newMonsterMenuPr. When a first catch happens, the scene asks for that popup and finds nothing. That gap is the thing to fill.

I'll follow the pattern the other steps already use for objects outside the ResultMenu tree. Expgauge is reached through expGaugePr=/Expgauge, and RankingCharPanel through rankingCharPanelPr=/RankingCharPanel. So I set newMonsterMenuPr=/NewMonsterMenu on the root's field list and describe a NewMonsterMenu object alongside them. I give it a "~NewMonsterMenu" entry, matching how "~UIPanel@Expgauge" is listed. I also give it a "*NewMonsterMenu{...}" entry, the same form used below for the steps' settings. That entry sets wordPrefab and lightPrefab to four empty slots each. Four is a guess at what the menu indexes, so I should check how NewMonsterMenu reads those arrays before relying on it.

The animations are where the flow can hang. The existing comment warns that a tween of no time reports no end, so every tween gets a real duration of 0.2, which is in line with the other steps' short times. The menu needs to tell its tweens apart. The shade tweens are two TweenAlpha on the popup root, tagged ShadeIn and ShadeOut. The name tweens are two TweenPosition on NewMonsterMenu/monsterName, tagged NameEnter and NameLeave. Each starts disabled so none plays on its own, and each sends onFinished to NewMonsterMenu.TweenEnd so the menu learns when a phase is done. The touch to go on is NewMonsterMenu/TouchBtn, hooked to NewMonsterMenu.OnClickTouch, written the same way as the treasure and OK buttons.

I could instead change SceneResultMenu so it skips the new-monster step when the popup is missing. That would hide the moment from the player rather than show it. Keeping the fix in the scene description matches how every other step here is supplied, and no script has to change. Still to verify: whether TweenEnd sorts its callbacks by tweenTagId. Whether two TweenAlpha on the same object, and two TweenPosition on the same child, can be told apart by tag alone. And whether monsterName and TouchBtn are the child names the menu actually looks up.

A test should drive a result where a monster is caught for the first time. It should confirm that newMonsterMenuPr resolves and that the four tweens play in turn, with each one reaching TweenEnd exactly once. The popup should wait for the touch before the exit tweens start, and the sequence should then carry on to the treasure and ranking steps. A result with no first catch should run exactly as it does now.